The start-up tests let too much through. With defaults they do not check that no setting lines are logged, and after leaving a level they only check that some load-shedding lines exist. They never check that unloading stops the plug-in from reacting to game states, or that a plug-in started inside an already built level applies its cuts at once. Native-hook admission is not tested for refusals. On top of that, leaving a level does not put each enemy's own nav-agent avoidance back to the game's value. I want tests that pin these behaviours down, and that last one fixed.

Today the start-up test does little after a level ends. It checks that soft particles come back, that some "load_shedding" line exists, and that no Harmony owner is left after unload. A summary that repeated an item, or one that gave wrong changed and restored counts, would still pass. The native-hook test is weaker still. It starts a gated host and asserts that no "type=perf_native_hook" line appears, so it shows that hooks are admitted but never shows that a bad entry is turned away. I want each of these behaviours stated exactly.

For the summary, I take the item field from every line for level_seq=1 and require that no item appears twice. I also require one concrete line for soft-particles-off with changed=1, skipped=0, restored=1. After re-entering, I check that the LoadShedding owner really is patched again before unload, so the later "no owners" check means something. After unload I count "performance_state" lines, leave the level, and require the count to stay the same. That proves the plug-in has stopped following the game. At the top of the configuration test, a quiet host with defaults and no config text must log no "performance_setting" lines.

For the late-start case, I build the host with only the API plug-in, enter the level, and then execute our Plugin through host.Loader. Soft particles must be off within a few frames. A plug-in that waited for the next level-enter event would fail here.

Native hooks need real refusals, and the simplest honest way to get them is to corrupt the live method entries for the duration of one Execute. For three hook ids I read the Il2Cpp method-info pointer and its body address. I point ShellMove's body 17 bytes in, where the entry should decode to a pop and a ret. I point GardenShadow at unmanaged memory outside game code. I overwrite the first byte of DecalReturn's body with 0x90, so the entry has been changed outside Harmony. Everything is restored in a finally block so later tests see clean code. I expect exactly three refused lines, one for each reason: "unsupported-native-prologue:Return@1", "entry-outside-game-code" and "entry-patched-outside-harmony". Every other planned hook must still carry our owner, and the refused ones must not. GetPatchInfo can return null for an unpatched target, which is why the comparison goes through a null-conditional.

Two more edges matter. With gate off, the refusal reason names the GameAssembly.dll hash as unsupported for EnemyTransformSync.Update, and I check that text. I also check the guard on detour width. Calling EntryAdmission.Patch with an apply action that writes eight bytes over DecalReturn's entry must return false and report "detour changed 8 bytes" for target "wide". The comment I keep there describes a six-byte window. I put the original eight bytes back afterwards.

One production fix goes with this. In CrowdLoad's level teardown, _enemies is cleared before SyncGlobals runs. SyncGlobals probably walks _enemies to push the restored avoidance type onto each agent. With the list already empty, EnemyAI.s_defaultAvoidanceType comes back but a live enemy's m_navMeshAgent keeps NoObstacleAvoidance. Clearing _enemies after SyncGlobals, once _host is false, should fix that. The crowd test then also asserts that the agent's obstacleAvoidanceType equals the game's value after LeaveLevel. I should check that nothing else between the release loop and SyncGlobals depends on the list being empty.